In the IDE's master menu bar, titles do not sit side by side as a menu bar should. A title with no width of its own fills the whole row, so a title after the first cannot be clicked to open its own menu. Once a plugin and a build menu are both registered, each title should be as wide as its label and should open its own menu.

Today a MenuBarEntry is built as a plain button with no width, so in the bar's row it fills the row. The fix I have in mind is to make each entry auto-width, sized to its label. That alone is probably not enough. The stacking loop lays out each child once with EarlyUpdateChildGadget and then reads the margin rect to place the next child. A button that sizes itself during that layout leaves its layout dirty, so the rect read next is stale. If the child's Layout is still DirtyLayout after the first pass, I lay it out a second time before reading the rect. A single extra pass should settle a label-sized button. I prefer this to giving menu titles fixed widths, because labels are localised and vary in length.

The test registers a plugin menu entry, so the plugins title exists, and adds a static build entry. It asserts that the build entry is not the first stacked gadget, then clicks it through the IDE. It checks that the entry's absolute rect has x greater than 0 and ends at or before 1024, and that the build menu is active while the plugins menu is not. It then closes the menu, and the finally block removes both registrations so other tests see a clean bar.